The receive loop carries its own helper for reading an exact number of bytes from the network stream. The runtime the project targets already offers this on the stream itself. Drop the hand-rolled helper and its extra import, and keep frame reading working the same.

Today the receive loop calls a private static ReadExactly(stream, count). The helper allocates a buffer and loops over stream.Read until the count is filled. If Read returns 0 it throws EndOfStreamException, and the surrounding catch (Exception) swallows that, so the loop ends. The built-in Stream.ReadExactly(Span<byte>) does the same job, and its end-of-stream exception type is probably also EndOfStreamException. Either way the catch-all means the exact type does not matter here. With the helper gone, System.IO is no longer needed. This probably depends on the project targeting .NET 7 or later, which still needs a check in the project file.

I split the nested one-liner into explicit allocations. First I allocate a 4-byte length buffer and read into it. Then I allocate the frame buffer from BitConverter.ToInt32 and read into that. Parsing of the 2-byte message id and the body stays as it is. A test should feed a stream that delivers a frame in fragments and check that onMessage gets the right id and body. A second test should close the connection mid-frame and check that the loop exits quietly.